When a collection of contract suspension reasons is enumerated as SQL table-valued parameter rows more than once, the RowIdx values keep counting up from where the last pass stopped. Each pass should number its rows from 0 so that repeated or retried sends produce consistent indexes.

The collection keeps a private `counter` field that supplies the RowIdx column. It is initialised to 0 only once, at construction, and its doc comment says outright that it is not reset between enumerations. So a second enumeration of the same instance continues the sequence, for example 0,1,2 and then 3,4,5. That is a problem whenever the parameter is enumerated again, as on a retry or when the same object is reused for another command. The row indexes then shift, and anything on the SQL side that relies on them being zero-based probably goes wrong.

The smallest fix is to set `counter` back to 0 just before the foreach over `this`, inside the enumeration method, after the SqlMetaData record is built. I could make the counter a local variable instead, but keeping the field limits the change. I'll also rewrite the doc comment to describe the reset. Sibling collection classes probably share this pattern and need the same look. A test should enumerate one instance twice and assert that both passes yield RowIdx starting at 0. It should include an item whose Reason is null, to pin down whether skipped items consume an index.